In the traffic car controller, the lane-speed helper stores the car's parameters in a local variable named `lp`, which says nothing about what it holds. Readers have to look up the type to follow the speed calculation. It should get a descriptive name so the code reads plainly, with no change in behaviour.

`getLaneSpeed` fetches the `TrafficCarParams` component from the game object into a local called `lp`. It then lerps between `minSpeed` and `maxSpeed`, using one minus the clamped ratio of the lane index to `lanes.Count - 1`. The comment above explains the mapping: lane 0 gets the maximum speed and the last lane gets the minimum. The short name `lp` hints at "lane params", but the component holds the car's parameters, so it misleads. I'll rename it to `carParams` to match the type. The same cleanup is being applied elsewhere, such as the `temp` array in `ParticleDisabler`.

Only the local binding and its two uses in the `Mathf.Lerp` call change. The formula, the clamp and the cast to float stay as they are. A rename can't alter results, so I only need to confirm that the code still compiles and that lane speeds stay the same. No new test is needed. A check that lane 0 yields `maxSpeed` would still hold.